Pressing Procesar on the order-contributions maintenance screen runs the per-line save on a background worker. That worker currently changes the screen directly from its own thread: the cursor, the locking of inputs, the grid's events and row selection, the "Procesando x de y" label, the message boxes and the final reload. WinForms controls must only be touched from the thread that owns them, so this is unreliable. Every screen change made during processing should happen on the screen's own thread, while the lines are still written as before and the success message and reload still appear.

Today ProcesoSegundoPlano_DoWork runs on the worker thread and writes straight to the form. It sets this.Cursor, calls BloquearRecursos(true), turns off grProductos.EventManager.AllEventsEnabled, clears the selection on every row, updates lblProcesando.Text on each iteration, sets row.Selected after each commit, shows MessageBox calls on failure, and on success shows "Datos actualizados con exito" and calls cargar_data. At the end it turns grid events back on and resets the cursor. Every one of these is a control access from a thread that does not own the control. That is the whole problem. The database side, with its own cProceso connection and one transaction per row, is fine and stays as it is.

The fix I want is to post each of those screen changes to the UI thread with BeginInvoke and keep the worker loop itself unchanged. I prefer BeginInvoke to Invoke because the worker has no need to wait for the screen. With Invoke, a MessageBox in the failure path would block the worker until the user dismissed it, and a blocking call back into the UI thread is the kind of thing that can deadlock if that thread is ever waiting on the worker. The BackgroundWorker's progress and completion events would be another way to do this. But that means splitting the logic across handlers and carrying state such as bCompleto and sProducto between them. Wrapping the existing statements in place keeps the flow readable and the change local.

Posting asynchronously affects how values are captured. The progress text depends on iContador, which keeps changing as the loop goes on. So I build the string on the worker and pass it to the delegate as an argument, and the label shows the count from the moment it was posted. The row in the selection delegate is the foreach variable, which C# captures per iteration, so each post selects its own row. ex is captured per catch. sProducto and bCompleto are no longer changed once the posts that read them are queued: the inner catch breaks right after, and the final post comes after the loop ends.

Ordering matters. Delegates posted with BeginInvoke run in the order they were queued, so disabling grid events and clearing the selection still happen before any row gets selected, and re-enabling events and resetting the cursor come last. There is one subtlety. A MessageBox shown from a posted delegate runs a modal loop, and that loop probably pumps the remaining queued delegates. So the cursor reset and the re-enabling of grid events may take effect while a message box is still open. That seems acceptable, but it is worth keeping in mind. I also have to check where BloquearRecursos(false) is called, probably in the completion handler, and confirm it still comes after the lock posted here.

No other code has to change for this. The connection handling, the stored-procedure call and the per-row commit and rollback stay the same. The existing doc comment should say that screen changes are posted to the UI thread without waiting.

A test should load an order with one detail line, press Procesar through the worker, and hook TextChanged on lblProcesando, EnabledChanged on btnProcesar, the form's CursorChanged and the data table's TableCleared (for the reload). It should count any of those that fire on a thread other than the test's UI thread, and that count should be zero. The test should also check that the dialogs are the confirmation followed by "Datos actualizados con exito", and that pedidosdetalle now has the product stored as codigoasignado.